The test classes for the worklist program still name their tests and summaries after internal job numbers, such as J9_UserAdminWizardEditsAUserFileAndKeepsABackup, "J12:" in doc comments, and "// J25" trailing comments. Those numbers mean nothing to anyone reading the test output or the code without the old job list, and they clutter test names in runners. Please strip the job-number prefixes and references from the test method names, class summaries and comments so each test is named only by the behaviour it checks. Test behaviour must not change.

The admin tests class carries a summary that lists "J9/J10 admin wizards, J11 new-user wizard, J48 preferences, J50 software update, J51 purge", and every [Fact] method begins with its job number: J9_UserAdminWizardEditsAUserFileAndKeepsABackup, J10_SystemAdminWizardWritesANewSystemSettingsFile, J11_NewUserWizard…, J48_Preferences…, J50_UpdateCheck…, J51_Purge…. The rest of each name already describes the behaviour, so the prefix adds only a reference to a numbering that the reader may not have. Sibling test classes have the same habit. The list tests prefix "J12:" through "J16:" in their summaries and method names. The delivery tests open their summary with "J36/J37/J38/J54:" and add "// J25" after assertions.

I am renaming and rewording, nothing more. I drop the J-prefix from each method name and keep the descriptive remainder unchanged, so the names stay recognisable and unique within the class. For the class summary I rewrite the sentence as a plain list of areas: the admin wizards, the new-user wizard, preferences, software update and purge. An alternative would be to keep the numbers in a [Trait] so they stay filterable. That would keep the opaque numbering alive, though, and the request is to remove it, so I leave it out.

One literal value also carries the number. The new-user wizard test types "J11 Tester" into txtUserName and later asserts that User_DisplayedName in the settings file equals the same string. That string would show up in settings files and in failure messages, so I change it to "Wizard Tester". I have to change both the input and the assertion together, or the test breaks. The value is arbitrary, and only the round trip matters.

Some identifiers I deliberately leave alone: file and folder names such as "j9user.xml", "j10-" plus a GUID, and "ARCH_20000101_j51". These are fixture names on disk. The purge test probably depends on the ARCH_yyyyMMdd shape to judge the folder's age, so editing that name carries risk for no gain. The lower-case tags also only keep each test's files apart. Renaming them all through several classes would add churn without making anything clearer. The same goes for "j12list", "j13refresh" and the dictation file names in the list tests.

Beyond this class, the same cleanup applies to the list tests' summaries and method names and to the delivery tests' summary and "// J25" comments. Other test files probably follow the same pattern, and I should search the test project for "J" followed by digits in method names and comments. I also need to check whether any runner configuration, filter or documentation refers to the old method names, since renames break filters keyed by fully qualified name.

No new test is needed. The check is that the project builds, the renamed tests are discovered, and they pass as before. In particular, the new-user wizard test must still find "Wizard Tester" as the displayed name and still see the welcome dictation copied. A quick search for the old prefixes should then confirm that none remain in method names or summaries.